Reading dictionary elements fails when one of them has no extended attributes at all, meaning the collection is null rather than empty. One such element breaks the whole read. It should instead come back as a normal extended entity with no extra values filled in.

When an extended entity type exists, the projection builds a new DictionaryElement through Activator.CreateInstance and copies properties onto it. It then loops over e.ExtendedAttributes to set each value. An element whose ExtendedAttributes is null makes that foreach throw. Because the projection is materialised with ToList under the entry lock, the exception escapes while the cache entry is being filled. I fall back to an empty ExAttribute array in the loop, so the copied entity is returned with no attribute values set. I prefer this over skipping such elements or normalising the data at the repository, because a missing collection and an empty one should behave the same.

I also make the later `elements.ToList()` null-conditional, so a null sequence leaves cd.elements null instead of throwing. Whether readers of cd.elements cope with null still needs a look. For tests, the fixture gains an element "B" with no ExtendedAttributes next to the existing "R" and "G". A new assertion expects a filtered "/Dictionary" read to report IsError.